The levels menu in the simulated scene cannot be played through. Its level buttons are plain buttons with nothing behind them, so a player cannot pick a level. An open level should start when its button is clicked. A locked level should bring up the unlock panel, which offers the video, and "back" should return to the levels menu. Level 1 has to be open under every difficulty, or no progress can ever begin. Tests should reach levels through these menus, not by writing saved progress directly.

Right now Program builds the level prefab as a bare Button named "level" under a hidden "prefabs" object. It hands that prefab to UIManager as levelPrefab, along with levelsParent and numberOfLevels 20. Nothing on those buttons reacts to a click, so a step like "3 OnLevelButtonClicked" has no receiver. Saved progress uses PlayerPrefs keys of the form "_level_<difficulty>_<level>". The progress test gets around the missing buttons by setting "_level_3_1" itself and calling StartLevel(3).

I plan to add a small MonoBehaviour to the prefab so that every copy carries it. The copies are probably named by their level number, so the component can read its level from gameObject.name and needs no extra field. On click it plays the button sound. If the key for the current difficulty and this level is 1, it sets CurrentSelectedLevel and calls OnLevelsMenuNextClicked; otherwise it calls showLevelUnlockPanel. For level 1, OnEnable writes the key for the current difficulty, so a fresh difficulty always has a starting point. One thing I still need to check is that the buttons are enabled after the difficulty is chosen, because otherwise the key would go to the wrong difficulty.

The tests should pin down several things. A locked level 3 shows "levelsMenu levelUnlockPanel", and OnLevelUnlockBackButton returns to "levelsMenu". The video button starts level 3. Back through the menus, level 1 starts. The progress test should select difficulty 3 through the menus, win level 1, and reach level 2. After Program.Start, the status should read "level 2, difficulty 3, cash 100, hero 1", and the level 2 button should start level 2, which replaces the direct PlayerPrefs check.